Several scripts use cryptic one- or two-letter names for fields and locals, such as `_a`, `px` and `num`, so the reader has to work out from context what each value holds. Rename them to say what they mean, with no change in behaviour.

In RotateSky, the static `_a` is the angle of the sky's rotation about Z. It grows by `Time.deltaTime * 2` every frame and is fed to `Quaternion.Euler` to build the matrix set as `_Rotation` on the shared material. The comment already explains that the value is static and never reset, but the name `_a` says nothing about what it holds. `_angle` is the plain choice here. CubeLogo reuses `_a` to mean something different, a running total of rotation, so there it would probably read better as `_rotatedAngle`. Likewise `px` in StartPoint would become `spawnPoint` and `num` in CubeLogo would become `nearest`.

This is a pure rename. The field stays private, so no external code or serialized data should depend on the name. Because it is static, no inspector value is tied to it either. I keep the static storage, the rate of 2 and the shader property name exactly as they are. No new test is needed. A quick check that the sky still rotates continuously across scene loads is enough to confirm nothing shifted.